The pupil view model casts the selected gender item's Gender to Gender, even though that property is probably already typed as Gender. Its comment says item Ids must match enum values, which misleads readers. The code should state plainly that the pupil's gender is the item's Gender, with unchanged behavior.

When a new pupil is created, pupil.Gender is set from (Gender)NewPupilGenderItem.Gender. The NewPupilGenderItem setter casts value.Gender the same way both in its equality check against defaultGender and in the assignment. GenderItem.Gender is probably already of type Gender, so these casts do nothing. The comment that talks about item Ids matching enum values describes a conversion that does not happen and will send a maintainer to look for an Id mapping that is not there. I am dropping the casts in all three places and rewriting the comment to say the gender comes from the item's Gender. I am not changing the logic. The same kind of cleanup of needless casts is going on in other view models, such as the tab index, the label strings and the MainWindow title, so this keeps them consistent.

If GenderItem.Gender turns out to be a different type, removing the cast stops the build, so I want a compile check. A test should confirm two things. First, saving a new pupil stores exactly the selected item's Gender. Second, setting NewPupilGenderItem to an item with the current gender neither marks IsModified nor raises a change, while setting a different gender does both.